The _DayWorkDetails partial under Views/Work does not work as expected. Its compiled view imports rPlanControl.BLL.Models, which probably no longer resolves, and it does not register itself as a compiled view. The partial should build cleanly and be found at runtime like the other Work views.

The compiled class for Views_Work__DayWorkDetails imports rPlanControl.BLL.Models, mapped to the top of the .cshtml. Elsewhere the project uses the lower-case rPlanControl.bll namespaces, and C# namespaces are case-sensitive, so this import probably points at nothing and breaks the build. I drop the using but keep the #line mapping and the surrounding directives. That way line numbers in the source still line up with the view for diagnostics. I will still check that nothing in the partial depends on a type from that namespace. The sibling Work view _DateRangePopUp has the same stale import and needs the same cleanup.

The file also lacks the assembly-level RazorCompiledItemAttribute. That attribute ties the type to "mvc.1.0.view" and "/Views/Work/_DayWorkDetails.cshtml". Without it, MVC probably can't locate the precompiled partial by that path. I add it before the namespace, matching what the other Work views get. A test should confirm two things: the project compiles, and rendering the partial by "/Views/Work/_DayWorkDetails.cshtml" resolves to Views_Work__DayWorkDetails.